The integration test classes that exercise mail-sending endpoints, such as the amendment, FOC, disassembly and customer tests, each repeat the same plumbing. They keep a static queue of captured mails from an SMTP listener on their own port and a static mailing web application factory. They carry a private copy of a helper that saves an entity through a fresh DbContext scope, and they build multipart forms and file parts by hand. This duplication makes the tests noisy and easy to get subtly wrong. I want each test class to read as plainly as possible, with the shared mechanics living in one place, and with no change to what the tests assert.

Today the amendment test class sets up its mail capture in two steps. A static field calls SmtpSink.Listen(2614) to collect raw messages, and a static _mailing factory is lazily assigned from api.MailingTo(2614) in the constructor. A Mailing helper wraps a signed-in client with SignedInAs so that its requests go through the mailing host. A private Stored<T> opens a scope, resolves the RepositoryContext, calls Update and SaveChanges, and returns the entity. The FOC and disassembly classes hold near-identical copies, each on its own port. The customer class had a File helper for adding byte parts to a form.

None of this is specific to amendments. Four classes hold the same three concerns: a mail listener plus a host that sends to it, a way to persist seed data, and a way to build multipart forms. Copies drift. The customer class even used a shared SmtpSink.Port while the others hard-code ports, and each class has to remember to pair the listener port with the MailingTo port by hand. I would rather have api.MailingTo(port) return one object, a MailSink, that owns both the captured Mails and a Client(signedIn) method. That way the port is stated once and cannot disagree. Stored moves onto Api, and the tests call a shared AddFile next to the existing Form helper.

An alternative the code suggests is to keep the static fields and only lift the helpers into a base class. But the classes already take Api through the "api" collection fixture, so putting these on Api fits that pattern without inheritance. The static `??=` caching also goes away from the test side. Each constructor now just calls MailingTo, so MailSink probably has to cache per port inside Api. Otherwise every test instance would try to bind the SMTP port again and spin up a new factory. I need to make that caching real in Api before relying on it.

The approval-chain test used Stored to overwrite a whole MasterEmployee with Id, Name, Email and QuotationApprovalUserId. That replaces every other column with defaults, including whatever AddEmployee set, such as the user link. A targeted update is safer: load the employee with Find, mark it updated and set only QuotationApprovalUserId. I would express that as an _api.Db(action) helper that runs a lambda against a scoped context and saves. This one needs care because Update on an already-tracked entity is fine, but the assignment has to happen on the returned Entity inside the lambda.

Beyond this file, FOCTests, DisassemblyTests and CustomerTests switch to _mail and _api.Stored. Their using directives for DependencyInjection, Mvc.Testing, System.Text and Concurrent collections drop where no longer needed. CustomerTests moves to a fixed port, 2606, so it no longer depends on SmtpSink.Port. Api itself gains MailingTo returning MailSink, Stored, Db and AddFile. The static Form helper already exists and keeps its tuple signature. I should check that no other test class still calls SmtpSink.Listen or the old MailingTo shape.

The assertions stay as they are, so they are the check. The amendment test should still see the "Amendment created" subject sent to gita@localhost carrying order.txt. The approval test should still see the AmendmentCreate mail to hari@localhost once the approver's QuotationApprovalUserId points at the second employee. The form fields must arrive unchanged, including attachment names and the file path under /Files/Amendment. If the mail sink were shared wrongly across ports, these Contains checks would either fail or pass on another class's mail, so the per-port mapping matters.